The item list HUD builds its category tab (toy, snack, room) from bare integers: message IDs 2, 3 and 52, and button position 7. These are hard to read and break quietly if the message table or layout indices shift. The tab setup should refer to named labels and positions, with the same on-screen result.

Right now the switch on ItemDef.EType gives each tab a resource through named EAnmLst values such as WINDOW_TOY. The message ID, though, is a literal: 2 for toy, 3 for snack, 52 for room. The button position passed to createButton is a literal 7. The neighbouring call already uses (int)EPos.TAB_TEXT, so the magic numbers stand out. The message IDs probably index the shop message table, which has an ELabels enum. I'll use shopMessage.ELabels.TAB_L, TAB_CEN and TAB_ROOM, plus EPos.BUTTON_TAB for the button.

The main risk is getting a value wrong. Before I switch over, I need to check that TAB_L is 2, TAB_CEN is 3 and TAB_ROOM is 52 in that enum, and that EPos.BUTTON_TAB is 7. If any of them differs, the tab shows the wrong label or sits in the wrong place. No other callers need to change. A test should render each tab type and confirm the same text and button position as before.